In the tag service, a couple of spots read awkwardly. The lazy label-name initializer assigns to a local only to return it on the next line. The tag-parsing lambda names its parameter `stored`. Tidy both so the code reads plainly, with no change in behaviour.

Today the `_labelNames` lazy initializer has a fixed order. It takes the constructor's `labelNames` when given. Otherwise it uses `FinderLabelNames()` on macOS, or `ColorNames(Array.Empty<string>())` elsewhere. It assigns that to a local `names` and returns it straight away. The local adds nothing, so I'll return the expression directly and keep the comment about precedence. The other spot is the lambda in the method that maps stored strings to `FileTag` through `Parse`, where the parameter `stored` reads oddly. I'll call it `entry`. This matches the wider pass of renaming unclear locals to what they hold.

Neither edit changes logic. The null-coalescing order is the same, and the empty-list early return stays. `Parse` still receives each string with `_labelNames.Value`. Existing tests should pass unchanged. If anything is pinned down, it is that an explicit label list still wins over the platform default.